The booking business interface lets callers look up bookings, mark arrivals and list active bookings, but it offers no way to book a time slot for a patient or to move an existing booking to another slot. Online patients need to do both, so the interface should expose them.

The interface in Rallavik.Online.OnlineBooking.Backend.Business today ends with GetBookingByPatientNO, MarkPatientAsArrived and GetPatientsActiveBookings. There is nothing for creating or rescheduling. The data layer is gaining reads of the Booking view and the desktop program's InsertBooking and UpdateBooking procedures, so the business contract should surface those operations. I am declaring CreateBooking with a TimeSlot, the patient, a secureLogin flag, and defaulted options: message, isNorway, and createCustomerNumber. The last mirrors the optional createCustomerNumber on the patient interface's new CreatePatient.

ModifyBooking takes the booking ID, the new slot, who rescheduled it as a PersonalIdentification, and defaults for message, registerInJournal, hoursBeforeCurrentLimit and allowAllReschedule. With defaults, simple callers stay short. Every implementer of this interface now has to provide both members, so I still need to check those implementers. Tests should pin down two things: whether the hours limit blocks a late reschedule when allowAllReschedule is false, and that a created booking carries the given patient and slot.